Several lookup methods on the Firebase helper carry an "Async" suffix even though they block on the network read and return plain values, not tasks. That misleads callers. The referral-count getter on the user model, for example, quietly blocks on a network call, and nothing in the method name warns about it. The referral-count methods also name their parameter as if it were an app user. Please give these methods and parameters names that match what they actually do, and bring every caller, doc comment and test in line. The behaviour should not change.

Right now GetAppUserAsync, GetAppUserReferralCountAsync, GetAppOptionsAsync and GetAllReadersAsync all return a value directly: an AppUser, an AppUserRefferalCount, an AppOptions or a List<Reader>. Internally they call OnceAsync<T>() and take .Result, so every call blocks the calling thread until Firebase answers. The suffix suggests a Task that can be awaited. Callers cannot await these methods, and anyone reading a call site like the one in the AppUser model's referral-count getter has no hint that a synchronous network read happens there.

One fix the code seems to invite is making them truly asynchronous, returning Task<T>. That would spread a long way. The model reads the referral count inside a property getter, and the app's startup path assigns CurAppUser straight from GetAppUserAsync before it branches on null. Both would need restructuring, and that changes behaviour, which is not what is asked. So I'll drop the suffix and keep the blocking semantics exactly as they are, so the names stop promising something the methods don't deliver. The methods that post data, such as AddUser, AddReader, AddAppOptions and AddUserReferralCount, already lack the suffix, so I leave them out of this change.

The referral-count methods also take a parameter called appUser of type AppUserRefferalCount. In UpdateAppUserReferralCount the local FirebaseObject is called appUserFirebase. I'll rename these to referralCount and referralCountFirebase so the code reads as what it handles. The misspelt type name AppUserRefferalCount is used across the project, so I won't touch it here. In the two getters the temporary that is assigned and then returned on the next line adds nothing, so I'll return the query result directly.

Behaviour has to stay identical. The GetAppUser lookup still filters on DeviceID == deviceId and takes FirstOrDefault, so mismatched records are skipped and the result is null when nothing matches. A failed read still lands in the catch. UpdateAppUserReferralCount still dereferences .Key on a possibly null FirstOrDefault result. With no match that throws into the catch and nothing gets written, which is what its doc comment describes. GetAppOptions still doesn't copy AutoNum, and GetAllReaders still filters on AutoNum above zero. None of these query bodies change apart from the renames.

Everything that references the old names has to move with them. That covers the doc comments that cross-reference GetAppUserAsync, GetAppUserReferralCountAsync, GetAppOptionsAsync and GetAllReadersAsync, the App startup code that fetches the cloud user, the AppUser model's ReferralCount getter, and the test class. While I'm in the startup code, I'll rename the locals FiexBookmarks to fixedBookmarks and tAppUser to cloudUser. The first reads like a type name. The second explains nothing, while cloudUser says it is the copy fetched from Firebase before its Oid and NightMode are overwritten from the local user. A project-wide search for the old method names should come back empty afterwards, since any remaining caller would stop compiling.

The existing tests already pin down the behaviour that matters, so they only need the new names. I want them to keep asserting several things: null for an unknown device and for a record posted under another DeviceID, the in-place update of the first matching user, an update with no referral record staying a no-op, the referral count reading back 3 after add and update, options coming back with AutoNum 0, and readers with AutoNum 0 left out. If those pass unchanged apart from the renames, the refactor hasn't changed anything observable.